The decoupled-callback class keeps its three possible callbacks in fields named only by a number, so a reader cannot tell which delegate type each holds without going back to the constructors. The dispatch code, which is written twice, is hard to follow and easy to get wrong when edited. I'd like these fields to carry names that say which kind of callback they hold, in line with the naming cleanup going on elsewhere in the support library. This is a readability change only. How and when each callback is invoked must stay exactly as it is.

Right now cDecoupledCallback has three constructors, one per delegate type: dVoidMethod, dVoidMethodObject and dVoidMethodObjectArray. Each one wires m_decoupling_callback to DecouplingCallback, stores the optional gui_thread_control, and puts the caller's delegate into one of m_callback1, m_callback2 or m_callback3. Dispatch happens in two places. Each has a path that marshals through m_gui_thread_control?.Invoke inside a try with an empty catch, and a path that calls the delegates directly. In both paths the object-array callback only runs when local_object is null or its exact type is object[]. A value of any other type is dropped, as the existing comment says.

The trouble is just the names. "1", "2" and "3" carry no meaning, and the two dispatch blocks handle all three fields next to each other. So checking that, say, the array cast goes with the right delegate means mapping numbers back to constructors in my head. The same kind of cleanup is being applied across the library: in cAsyncCall, m_method1 to m_method4 become names built from their delegate types. I want this class to follow that same scheme so the two read alike.

I'll name each field after the delegate type it holds: m_void_callback, m_object_callback and m_object_array_callback. The code does suggest bigger alternatives. I could fold the three fields into one stored Delegate, or pull the two near-identical dispatch blocks into a shared helper. I'm not doing either here. Either one would change control flow: one would alter how a null local_object or a non-array value is handled, the other the order of the three checks. I'd rather that kind of change be reviewed on its own than hidden inside a rename. The duplication and the silent drop of non-array values both stay as they are for now.

The fields are private, so nothing outside the class should reference them by name. The compiler will catch any use I miss. Still, it is worth searching the project for reflection or string-based access to these names before assuming that. Every use has to change together: the three constructor assignments and both dispatch blocks, in both the GUI-marshalled path and the direct path. The comments in those blocks describe behaviour rather than field names, so they stay as they are.

The edge cases to keep intact are the ones already encoded. A null local_object is still passed to the object-array callback as a null array. A non-array object is still skipped. Any exception raised while invoking through the control is still swallowed by the empty catch. And if m_gui_thread_control is null inside the marshalled branch, the null-conditional means nothing is invoked there. The rename must not disturb any of this, and since only identifiers change, it won't.

A test for this should pin down behaviour, not names. Build an instance with each constructor in turn and check that only that callback fires. For the array variant, check that it receives an object[] as is, receives null when null is queued, and is not called at all for a value of another type. If a control-backed test is practical, run the same checks through the GUI-thread path. Passing those before and after shows the rename changed nothing.